The address autocomplete service cannot serve district/county lookups: callers need county lists filtered by a parent city, and a "市区" list not restricted to one city. There is no search type for these cases, so these lookups cannot be requested. They should return results the same way town lookups do.

The autocomplete service dispatches on the SearchType enum in a switch. Today the enum ends at CCity and CArea, so district/county lookups have no value to switch on. The Town case already has a block that starts by checking whether datatable is null and then builds the result. The new lookups seem to need the same handling, probably just with a different upstream query. So I add enum members ParentId, district, 市区, SearchByCity and Area and stack them as extra case labels on the Town block. That avoids copying that body five more times.

Several names share a meaning ("按城市查区县"), probably because different callers already use different identifiers. The odd casing of district and the Chinese 市区 are unusual for C#, but they seem to be chosen to match what callers send. How the caller turns its request into a SearchType, and whatever query feeds datatable for these types, still need a look in the other files. A test should confirm each new type reaches the Town branch and returns data, and that the null-datatable path behaves the same way.